When a unit with neither allegiance tag runs the scan for units within view distance, the scan crashes on a null reference instead of just finding nothing. Untagged units should come back with no target so that their behaviour keeps running.

The scan picks `targetRuntimeSets` from the unit's allegiance. One branch is tagged, and the `else if` branch for the other tag takes the PLAYER sets. A unit with neither tag falls through both branches, so `targetRuntimeSets` stays null. The later call, `GetUnitsWithinRange` on `targetRuntimeSets` with true as its final argument, then throws. The comment above that call already says this will happen.

The fix I want is a final `else` that returns null right away. Returning null is already what the method gives back when nothing is found, since `nearestUnit` starts as null, so callers probably handle it already. That still needs a check. I could null-check `targetRuntimeSets` just before the call instead. But returning at the point where the tag decision is made keeps the fallback next to its cause, and it also skips the `GetViewDistance` lookup. The comment should change to say that untagged units leave before the call. A test should check that an untagged unit gets null back with no exception, and that tagged units still get their nearest target.